This script imports Windows speech recognition and the XCharts runtime namespace. That ties it to Windows-only APIs and to a charting package that the code apparently no longer needs. The file should compile cleanly without those dependencies, so the project builds on other platforms and without XCharts installed.

The file currently pulls in UnityEngine.Windows.Speech, aliases DictationRecognizer to the Windows speech type, and imports XCharts.Runtime. UnityEngine.Windows.Speech only exists on Windows targets, so keeping the import probably breaks builds elsewhere. Likewise, if the XCharts package is being dropped from the project, the using directive alone causes a compile error even when no chart type is referenced.

The intent is to strip these dependencies rather than wrap them in platform defines. Adding #if UNITY_STANDALONE_WIN guards is the alternative, but it would leave dead speech code paths around. So I remove the three directives and make sure nothing left in this file still uses DictationRecognizer or any XCharts type. Other files that use them have to change as well. The check that matters is that the project compiles for a non-Windows target with XCharts absent, and that the other aliases, such as Debug mapped to JalsaTia.Scripts.Logger, still resolve.